In the vendor portal projection, the loop that builds each portal sale line uses two local names that make the code hard to read. One is `sur`, for the line that corrections are looked up against, which is the original sold line when a return points back to it. The other is `sold_`, for the line total, and it sits right next to `sold`, which means something else. Rename both so a reader can tell at a glance what each holds. Behaviour, output and the hashed portal block must stay exactly as they are.

Today the projection resolves each line to a pair. When `line.ReturnsLineId` is set and `original` holds that id, the pair is the original sale and its line. Otherwise it is the current `sale` and `line`. The pair is deconstructed into `sold` and `sur`. That `sur` then drives the dealer lookup, the filter that collects the correction notes by `LineId`, and the description, inventory number, type and tax code helpers on `SaleCorrection`. Further down, `sold_` holds `line.UnitPrice * line.Quantity`, and the vendor's share is computed as `sold_ - provision`. `sur` says nothing about what it holds, and `sold_` differs from `sold` by one underscore even though one is a sale and the other an amount. That is easy to misread when editing the tax code call, which takes `sold` and the resolved line together.

I'll rename `sur` to `soldLine`, so it pairs visibly with `sold` as "the sale and line the corrections are keyed to." I'll rename `sold_` to `lineTotal`, which matches the comment above it about the line total less the provision. I'll keep the deconstruction and the ternary as they are, and won't introduce a small record for the pair. That would touch how `original` is built and widen the change for no behavioural gain.

The important distinction to keep straight while renaming: some fields must keep reading the current `line`, not the resolved one. These are quantity, unit price, discount text, taxable flag, the `?? line.InventoryNumber` and `?? line.TypeCode` fallbacks, and the total itself. If they were switched to `soldLine`, returns would pick up the original sale's amounts and sign. So only the references that were `sur` become `soldLine`. `sale.VendorAmount(line)` and the row's day, number and kind stay on the current sale.

No other part of this method should need edits, since these are locals. The rest of the file still needs a look for any other `sur` or `sold_` that should follow the same naming. The existing projection tests should pass unchanged. One worth having pins a return whose original is present and one whose original is absent. It should check that the notes, description and tax code come from the original line, while the amounts come from the return line, and that the portal hash is unchanged.